The user agreement table in our typed dataset cannot hold several values the database now stores for each agreement: the agreement level identifier, whether benefits go to third parties, and the prevision and selection amounts, each kept in two variants (D and M). Screens and reports that load agreements through this dataset therefore lose those fields or fail when they try to read them. The dataset's agreement table should carry these six values with proper types (a long for the level, a boolean for the third-party flag, decimals for the four amounts) so they load, bind and save like the existing fields.

The agreement table class builds its schema in two places. One method binds its column fields by name from base.Columns; the other creates each DataColumn with a type and mapping, adds it to the collection, and then sets up a unique constraint and auto-increment on the key column. The existing fields have unclear names such as NmYjiWhSwE and gSVjorM3rC, and their column names are not written as readable literals. Nothing in either method knows about the level, third-party or prevision and selection values, so any row read into this table simply has no place for them.

I want to add six columns, each in both places and in the same order. In the creation method I append them after the last existing column, gSVjorM3rC, which is a DateTime, and before the constraint is added, so the current column ordinals stay where they are. IDUserAgreementLevel is a long, Benefits3rdParties a bool, and PrevisionValueD, PrevisionValueM, SelectionValueD and SelectionValueM are decimals, all using MappingType.Element like their neighbours. In the binding method I look them up by plain string names that match the creation names exactly. A mismatch there would leave a field null after a dataset clone or schema merge without any error. I give them readable field names such as columnIDUserAgreementLevel instead of copying the style of the existing fields, because readable names are easier to maintain and nothing forces me to match the old pattern.

These columns are only the table part of the work. The row class probably needs typed properties and null checks (IsXNull and SetXNull) for each new column, since the database may hold nulls in any of them. The table probably needs column accessor properties. The dataset's XSD or schema string, and the table adapter's select, insert and update commands with their parameter mappings, still need a look so the values round-trip to the database. Any foreign key from the level id to a level table should be checked as well.

A test should build the dataset, confirm that all six columns exist with exactly the intended data types, and confirm that existing columns keep their positions. It should also clone or copy the table and check that the bound column fields are not null afterward. Finally, it should save and reload a row with decimal values and a null level to show that nulls and precision survive the round trip.